The test helpers have drifted into copies. The enemy tests carry their own "start a game, register the level's builder plus extra objects, load it" routine and their own "run frames until a condition holds" loop. The pickup tests keep a near-identical level routine, except theirs calls the extra builder without checking for null. Other test classes repeat similar setup inline. Every new test class would copy these again, and the copies can quietly disagree. The common setup and waiting should live in one shared place that all test classes use, with each test behaving as it does now.

This file's `Foe` class holds two general helpers next to the enemy-specific ones. `Foe.Level` calls `Host.Start()`, registers a builder with `Scene.Register` that runs `Program.Build(level)` and then the optional `make` action when it is not null, and then calls `Host.Load(level)`. `Foe.Until` steps `Scene.Frame()` while `i < frames` and `done()` is false, then returns `done()`. Neither helper has anything to do with enemies. `Child`, `Walker`, `Pickup` and `Dashing` do, and those stay in `Foe`.

The need comes from duplication. The pickup tests have a `Level` of their own with the same three steps but no null guard on `add`. The helper tests build the sinking level by hand with the same start, register and load sequence. The shared host helper already owns `Start`, `Load` and `Frames`. Level setup and frame-waiting belong next to those, so I am putting `Level` and `Until` on `Host` and deleting the copies here. In the enemy tests every `Foe.Level(...)` becomes `Host.Level(...)` and every `Foe.Until(...)` becomes `Host.Until(...)`. The lambdas that create walkers and pickups do not change.

I considered the other route the code suggests: keep `Foe` as the owner and have the pickup and helper tests call `Foe.Level`. That would tie unrelated test classes to an enemy fixture class. It would also leave the pickup copy's missing null check as a second rule. A single version on `Host`, with the null guard, is the better fit.

The main thing to check is that `Until` keeps its meaning. The new loop checks `done()` first, returns true as soon as it holds, otherwise advances one frame through `Frames(1)`, and returns `done()` once `max` is used up. That runs at most the same number of frames as the old loop and gives the same result, because both check the condition before each frame and once more at the end. The new version has a default `max` of 2000. Every call in this file passes an explicit count (400, 200, 100, 60, 150, 30), so none of them picks up the longer default, and the timing assertions keep their bounds. `Frames(1)` is just `Scene.Frame()` once, so each step advances the scene the same way as before. `Level` keeps the null check, so a call that passes a null builder still works.

Other helpers move to `Host` as well. The pickup tests' `KitteyTo` goes there. So does the helper tests' `Add<T>`, which now adds `T` after the other component types rather than looking it up after `Program.Make`. That change concerns the helper tests, not this file. It is probably worth a look there to confirm that the `Rigidbody` and renderer cases still get the component they expect. I also need to search for any remaining `Foe.Level`, `Foe.Until` or `PickupTests.Level` callers, since the pickup version was `internal` and might be used from another class.

For tests, the existing enemy, pickup and helper tests are the check. They should pass unchanged apart from the call sites: the dino still reaches Kittey within 400 frames and drops its coin with id 4 and its `flyto`, Fatty still rolls over the big one within its limits, and the paused and far-away cases still hold. If `Until` drifted by a frame, the tight bounds such as the 30-frame landing-bounce wait are the ones that would show it.